In PlayerInput.TryGetInput, the out variable is named InputKeyAndData. That is PascalCase, and it nearly matches the generic type InputKeyAndData<T> that it is cast to. This makes the cast line confusing to read. Rename the local to a clear camelCase name and keep the behaviour the same.

TryGetInput looks up iEnum in enumToInputDatas and receives a KeyAndDataSuper through an out variable called InputKeyAndData. It casts that value to InputKeyAndData<T> and returns data.TryGetValue(callerInstance). If the lookup fails, it throws NullReferenceException. The variable name differs from the generic type only by the type argument. The cast therefore reads as if a type were being cast to itself, and the capitalisation breaks the camelCase convention for locals. I'm renaming it to keyAndData, which describes what the lookup returns without echoing the type name. I'm leaving the cast, the lookup and the throw as they are, because this is purely a readability fix.

The variable is scoped to this method, so nothing outside it needs to change. Behaviour is identical, including the InvalidCastException when T doesn't match the table and the throw for unregistered enums. Existing input tests should keep passing unchanged, and no new test is needed beyond a compile check.